Coop battles currently start with backgrounds but no enemy graphics. The battle loading routine never loads enemy sprites, thumbnails or attack effects for the coop battle type, so coop encounters have no enemy art or enemy attack effects. Coop battles should load their enemies from the battle's wave data, using raid boss images, the same way the branch for that purpose was meant to work. Stage and PvP loading must stay as it is, and battle initialisation must still wait until every load callback has finished.

The loading coroutine branches on `m_BattleType`. The first branch tests `BattleType.StageBattle`. A later `else if` tests `StageBattle` again, so that second branch can never run. Its body reads `m_battleData.GetWaves()[waveIndex].EnemyDataList` and loads raid boss sprites and thumbnails. It also loads enemy attack effects through `UtilBattle.LoadAttackEffect` with the 4294967266U key, then adds the arrays to the enemy lists such as `m_EnemyAtkEffList`. Its own comments describe it as the stage path, but a branch that can never run can only be meant for another type. The upper comment claims enemy loading for "Normal, PvP and StageBattle", and it leaves out coop. A coop battle matches no enemy branch, so it probably gets backgrounds only, which is the symptom.

The fix is to make that dead branch test `BattleType.CoopBattle` and to correct the comments that call it the stage path. I will not merge coop into the first StageBattle branch or restructure the dispatch into a switch. The dead branch already has the coop-specific behaviour: raid boss images and per-wave attack effects counted through `loadCount`. Redirecting it is the smallest change that touches nothing on the stage path.

The loads in this branch are not awaited inside the loop. Correctness therefore still depends on the final `while (loadCount > 0)` wait, and that wait must keep holding Init back until every coop callback has decremented the counter. A test should start a coop battle with several waves and several enemies per wave. It should check that each wave contributes sprite, thumbnail and attack-effect arrays of the right length, and that Init starts only after `loadCount` reaches zero. A second check should confirm that stage battles load exactly as before.